When a player tries to end their turn out of turn, the hint reads "It is not your turn." twice, which tells them nothing new. The second line should name whose turn it actually is, for example "It is Ann's turn.", so the player knows who they are waiting on.

In this test Bob drags a stash piece onto the board and calls EndTurn while it is not his turn. The test currently expects his hints to contain "It is not your turn.\nIt is not your turn.". The repeated sentence suggests a generic refusal string is added twice, probably once from the move rejection and once from the end-turn rejection, or that a second hint was meant to carry more detail and never got it. The fix I want keeps the first line and replaces the second with the current player's name, "It is Ann's turn.", built from whatever holds the current-turn player.

Other call sites that emit the not-your-turn hint will need the same treatment, and any tests expecting the doubled text will need their expectations updated. The rest of this test should keep passing: the board equals its earlier state, the stash count is 15, and IsCurrentTurn is false for Bob. So the test pins down that the refused action leaves the state untouched and that the hint text names Ann.